The app's tests only ever run against the shared test server, so they cannot check what happens when the server is unreachable. Today there is no way to start the app against a different address and then restore the shared setting, and no easy way to get a loopback port that nothing listens on. Tests for offline behaviour need both: one that points the app at a dead address, and one that starts a private server and stops it partway through a run.

The lazy server setup in TestSetup picks its port inline: it starts a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops it, and gives that port to the shared DiaryServer. Once started, it writes the server's Url into DIARY_API_URL, and RunApp probably picks that up for every app it launches. So every app run talks to the one shared server, and a test has no clean way to aim a run somewhere else.

I will move the port probe out into a public static FreePort so that tests can reuse it. One use is building an address with no listener behind it. The other is giving a second, private DiaryServer its own port, so a test can stop that server while the app is still running. Then I will add RunAppAt, which sets DIARY_API_URL to the given url, calls RunApp, and puts back the previous value in a finally block, so later tests still reach the shared server even if the run fails. It must touch Server first. Otherwise the lazy initializer could run inside the override and write the shared server's Url over the one I just set. The port from FreePort is only free at the moment it is probed, but the existing setup already relies on that same assumption.

The tests should check two things. First, a start-up log-in against a dead address shows "服务器连接错误" and lands on LoginPage. Second, a server that is disposed in the middle of the action sequence makes the page show "网络连接错误".